State machine setup code is full of explicit `(AbstractState)` casts on states passed into transition constructors, and on states returned from lookups like `GetStop()` and `FindStateById`. These casts are noise that hides intent. The state types should flow through without them, while behaviour stays the same.

In the Slot252 behaviour, the `EndOfRespins` → `EndOfFreeSpins` transition factory casts its argument `t` to `AbstractState` before passing it to `ConditionalResponseTransition<TResponse>`. The same pattern repeats across Slot253's extra-win transitions, the jackpot subscription on `_stm.GetStop().Entered`, and Slot170's `FindStateById` result. Other factories, such as `Slot252StopToRespinsRetriggerTransition` and `Slot253StopToRegularSpin`, already take `t` uncast. So the casts look redundant once the builder callback, the lookup methods and the transition constructors agree on the state type. I still need to confirm that across the shared types.

Rather than adding an overload or a wrapper per transition, I'll drop the casts everywhere. Accesses like `Entered` and `EnterAction.DurationInMilliseconds` must still resolve without the cast. The compiler is the main check here. Existing state-machine tests should pin down that the `EndOfRespins` → `EndOfFreeSpins` transition still fires under `endOfReSpinsAndFreeSpinsWithBigMegaWin`.